In ResearchAgreementTermAgent, two methods keep their running value in a local named `num`, which says nothing about what it holds. One holds the term's value before it is clamped. The other builds the heuristic score from attitude, research lead and the multiplier. Give these locals descriptive names so the scoring logic reads clearly. Behaviour must stay exactly the same.

ComputeValue starts from ComputeHeuristicBaseValue. If the relation has no active ResearchAgreement ability, it subtracts 0.2 times ResearchChaosScore, then clamps the result into Value with Mathf.Clamp01. The heuristic method starts from GetValueFromAttitude and adds researchLeadBonus times the lead clamped to between -1 and 1. The lead is the ratio of their net research to ours, each floored at 1, minus one. It then scales by multiplier and divides by 100. Both methods call their accumulator `num`, so a reader has to trace each one to learn what it means. That is the only problem here.

I'll rename the local in ComputeValue to `termValue`, since it becomes Value. The one in the heuristic method becomes `score`, since it collects the attitude-based score before normalising. Both are method locals, so nothing outside the class is affected. I'll leave the arithmetic, the order of operations and the constants exactly as they are. I'll also keep the existing comment about the chaos penalty. No new test is needed. If the value tests exist, they should give identical results before and after, including the clamp at 0 and 1 and the case where an agreement is already active.